A LUA_ScanneeGeneric script today never has its awake hook called, cannot react to a long click, and never gets its ondestroy hook. Its Lua table is also never disposed when the object is destroyed. Scripts written for the plain Lua behaviour therefore act differently, or leak state, once used on a scannee. Scannee scripts should get the same lifecycle and input hooks.

LUA_ScanneeGeneric overrides Init without calling the base version. It pulls onclick, doubleclick, drag, the trigger hooks, on_show, on_hide and others out of m_scriptTable, but never reads longclick, so m_luaOnLongClick stays unset. It also never invokes the awake function that Init probably fetches earlier. Its OnDestroy is an empty method that hides the base one. The base OnDestroy runs m_luaOnDestroy and then disposes the table, and none of that happens for this type. The cause is that the subclass copied part of the base behaviour and dropped the rest.

I want to keep the custom Init, because it deliberately leaves is_initialized false so no start event is raised from here. So I bind longclick into m_luaOnLongClick and call awake, null-checked, after all the hooks are bound. That way awake can already rely on the other hooks, and any exception it throws falls into the existing catch. For destruction, the subclass's OnDestroy calls base.OnDestroy(). That only compiles if the base method is protected rather than private, so LUA_Behaviour has to change too. I still need to check whether the base Init does more for long clicks than a table lookup, such as registering a listener. A test should check three things: awake runs exactly once per Init, longclick reaches the script, and on destroy ondestroy runs before the table is disposed, with no start event raised.